The three mode-setting handlers (switch/mode confirm, analog mode confirm, switch mode) send the chosen mode byte twice. It goes into transmit buffer slot 7, and it also goes as decimal text in the send_data payload. The device should receive the mode only through the buffer byte, so each command should be sent with an empty text payload.

Right now each handler computes the mode value and writes it into slot 7 with RS232.setTxBuffer. It then copies that value into val2_ and passes val2_.ToString() as the text argument of send_data (0x3034 or 0x3038). So the same value goes out as a raw byte and again as a decimal string. The frame the device gets therefore depends on how many digits the mode has. Other commands in the project, such as the store-setup call, already pass "" when the data sits in the buffer. That is probably the intended pattern, so I'll pass "" here too instead of inventing a new way to encode it. The 3-to-5 remap in the first handler stays, because it changes the buffer byte that still gets sent.

val2_ becomes unused, but I'll leave it in place for now to keep the edit small. The comment saying the value "also travels as text" needs to go. The analog handler still throws OverflowException when nothing is selected, and that is unchanged. A test should check that each handler puts the mode in slot 7 and calls send_data with the right command and an empty string.